The activity hall panel still has click handlers for entering camp war, claiming the camp reward, entering guild battle, claiming the clan reward and entering Wlxz. These entry points should no longer live in the hall. The panel should keep only the handlers it still needs, such as close.

ActivityHall carries five click handlers for these actions, besides OnClickClose. OnClickEnterCampWar, OnClickEnterGuildBattle and OnClickEnterWlxz each wrap a send call in GUIManager.MainGUIPanel.InitLoadObj. OnClickCampReward and OnClickClanReward fire the reward requests directly through CServicesCampWar and CServicesGuildBattle. Since the hall should not offer these actions anymore, the cleanest fix is to delete the handlers outright. Keeping them as empty stubs or guarded no-ops would leave dead entry points that still look wired up. OnClickClose and the winner-label update stay as they are.

The risk is in what still refers to these methods by name. Unity buttons or UIEventListener bindings on the hall prefab probably point at them, and other scripts may call them too. I need to search the project and prefabs and drop or re-point those bindings, or the buttons will silently do nothing or log missing-method warnings. A check should confirm the hall opens and closes cleanly, with no broken references left.